Under Mono, editing a cell in the frmOpT_Listado grid and then moving to another cell makes the edit-handling logic act on the wrong cell. Validation, the restore of a rejected value, and the data update all hit the cell just entered, not the one edited. The edit should be checked and applied to the cell the user actually changed.

The handler reads everything from grdOpT.CurrentCell. It gets the null checks, the row index, the column index and the column name from there, and that name decides which value gets validated and, through iPos, which aDatosMov slot gets restored. On .NET, CurrentCell is still the edited cell when the handler runs. Under Mono the current cell has already moved to the new position, so iRen, iCol and sCol point at the wrong row or column.

The event arguments already carry the row and column of the cell being validated. I'll take iRen, iCol and sCol from e.RowIndex and e.ColumnIndex, and I'll read the value through grdOpT.Rows(e.RowIndex).Cells(e.ColumnIndex). That works the same on both runtimes. I'm dropping the CurrentCell Is Nothing guard because the event always supplies a cell. I still need to check that nothing further down uses CurrentCell. A test should edit a value, then click a cell in a different row and column under Mono. It should confirm that the validation, the restore and the update hit the edited cell.